The template merge loop searches for each section's end marker twice per iteration: once to decide whether a section exists, and again to find where scanning resumes. The output must stay exactly as it is, but the duplicated search should go, so each iteration does the lookup only once.

In the loop that walks inputTemplate, I call FindSectionStart to get sectionLoc and sectionName. I then call FindSectionEnd(inputTemplate, sectionLoc) inside the condition that checks whether a real section is present. After the section body is written, I call FindSectionEnd again with the same arguments to set nextLoc for resuming the scan. Neither the template nor sectionLoc changes in between, so the second call just repeats the first result. The fix is to compute nextLoc once, right after finding the section start, and use it both in the condition and in the resume step. An alternative would be to cache the value only inside the if branch. I don't take it, because nextLoc is also needed when the branch is skipped.

Edge cases matter here. When no start marker is found, sectionLoc is probably the length, and FindSectionEnd now runs on it unconditionally. That was already true of the later call, so there is no new exposure, although FindSectionEnd's handling of that start position deserves a glance. A start marker without a matching end marker must still be copied verbatim. Tests should pin down several cases. Output must not change for templates with multiple sections and with merged prevSections. A dangling start marker must be copied verbatim. A template with no sections must terminate.